The S3D export writes wrong values in several places. Wall plates come out with the wrong thickness. Point loads in imperial documents skip the force conversion that metric documents get. A line load that spans several members does not produce a correct, separate distributed load on each member. Users then have to fix thicknesses and loads by hand after every export. Walls, point loads and line loads should come out in the model's units, with one load per member.

For a wall plate, the thickness starts as `wall.WallType.Width * scale`. It is then multiplied by 12 for imperial, or converted in the else branch for metric. That applies a unit factor on top of the unit-system conversion that follows it, so I drop `scale` and let the unit-system branch do the only conversion. For point loads, `scale` is set to the Kilonewtons factor only inside the metric branch. Imperial documents never get a force conversion and write whatever `scale` held before. I add an else branch that uses the Kips factor from `BaseUtil.GetConversionUnit`, which matches how the metric case is handled. The distance conversion for imperial in that method still needs a look.

For distributed loads, one `DL` is built before the loop over the intermediate members. Every member then writes into that same object, so probably only the last member's values survive, or the same instance is added several times. I construct the `DL` inside the `iteratedMember != null` block instead. Whether `DLindex` advances per member needs checking. I also make `containsID` take its first parameter with `this`, so callers can use it as an extension on a double. That only works if the enclosing class is static, which I should confirm.

Tests should pin down three things. First, a 200 mm wall's plate thickness in both unit systems. Second, an imperial point load's magnitudes against the Kips factor. Third, a line load over two collinear members, which should yield two distinct DL entries with their own nodes.